Date filters in the audit query builder break once more than one is set. Later filters that compare one way, such as "AND >=" or "OR <", come out wrong. The second one is joined as OR with a stray OR inside its bracket, which gives broken SQL. A third or later one is dropped entirely. Each later one-sided filter should be joined with the AND or OR the user picked and sit in its own bracket. Ranges (BETWEEN) should still be ORed in as before. Every filter in the list should end up in the query, on both SQL Server and the other providers.

In the loop over `FilterList`, the first filter opens with " AND  (". Every later filter unconditionally opens with " OR  (", whatever kind of filter it is. For a one-sided filter the code then reads the operator from `LogicalOperator`, which holds text like "OR >=" or "AND <". It only does this when `i == 1`. At that index it appends " OR col op value" or " AND col op value" right after the already-opened " OR  (", so the result reads "OR  ( OR col …", which is not valid SQL. The user's AND is also overridden by the outer OR. At index 2 and beyond, nothing inside the bracket is written at all, so those filters vanish.

My fix splits the two kinds. The unconditional " OR  (" is kept only for a later filter whose trimmed `LogicalOperator` equals "BETWEEN", because ranges are still ORed together. A one-sided filter instead opens its own bracket through the connector it already carries, " OR (" or " AND (" followed by column, operator and value. That branch also runs for any `i >= 1`, not just the second filter. Simply deleting the outer OR would have left the bracket unopened, and keeping it would keep forcing OR, so the bracket has to move into the connector. The SQL Server path, which uses `fromDateTime`, and the other-provider path, which uses `datetimecolumn`, both need the same edit.

I still need to confirm that the closing bracket is appended once per filter further down, so the counts still balance. An operator with neither AND nor OR, and not BETWEEN, now opens no bracket, so I should check how that case closes. A null `LogicalOperator` would fail on `Trim`. Tests should build a range plus two or three one-sided filters with mixed AND/OR on both providers. They should assert that the exact SQL text has balanced brackets, no doubled connector, and every filter present.